The texture-loading coroutines in the news networking code take a parameter called `texture` that is really a URL. They copy it into a local `url` and then log the original name. This is confusing to read and easy to misuse. The input check for loading textures also puts the current player data into a throwaway local. Please tidy these spots so their names match their meaning. Behaviour must stay exactly the same.

LoadNewAdvertismentTexture and LoadNewTexture both take a string named `texture` and then immediately write `string url = texture;`. They pass `url` to `new WWW(url)` and after the yield call `Debug.Log(texture)`. The parameter is a download address, not a texture. The real texture is `download.texture`, which is assigned later to `data.Picture`, so the name suggests the wrong type. The simplest fix is to rename the parameter to `url`, drop the copy, and log `url`. The log output and the WWW call get the same string as before. Callers pass the argument by position, so they should not need changes, but I'd still search for any named-argument use.

In the update path that starts LoadTextures, `Player.PlayerData playerData = Player.SP.CurrentPlayerData;` is used only once, to read `PlayerInteraction.IsVisitFriend`. I'll inline that access into the condition. The condition stays the same: IsVisitFriend is false and the menu state is inGame, inside the existing BuildingController place-mode check. The local copy has the static type `Player.PlayerData`, and the comment elsewhere suggests these data types may be structs. If so, reading the member directly gives the same result, because nothing is written. I'm leaving the fixed-index and list-shrink caveats in the doc comments alone. There is no new behaviour to test. A check that the same URLs are still logged and downloaded is enough.